Only the first clear ever gets logged. If log.txt already exists, later clears record nothing, so the deleted-file record is lost after one run. Each clear should add its files after the earlier entries. The browser lookup also writes its throwaway temp.html beside the executable. That folder may not be writable, so the file should go in the user's temp folder.

The log writer opens the file with FileMode.CreateNew. That mode throws when the file already exists, and the catch swallows the exception, so every clear after the first writes nothing at all. Deleting the old log first would lose history. FileMode.Append does what users expect: it creates the file the first time and adds each later list after the earlier ones. In the missing-profile case nothing is deleted, and an existing log.txt should still keep its old content. I only need to reword that test's comment.

For LaunchNewBrowser, FindExecutable needs an existing .html file. Today that file is built from Application.StartupPath, which can be a read-only install folder. Path.Combine with Path.GetTempPath() puts it somewhere the user can write. I'll also size the StringBuilder to 260 instead of 255, since it receives a full path. The tests should pin down that a second clear appends its deleted file after the first two log lines. They should also check that no temp.html is left behind in the temp folder, not the startup folder. Whether the file is actually removed afterwards still needs a look in that method.